Reading a user's saved data, and reading or saving system settings, quietly do nothing when no operator is logged in. This happens even when the user name being looked up is set, or when the operator plays no part in the lookup. The temporary system-database context also comes back null once the main one is open. These lookups should work without a logged-in operator, and a temporary context should be returned whenever a system database is configured.

The getter for the temporary system context, tempsysdb, only builds a CMSystem when _sysdb_name differs from SystemDatabase. Once sysdb has opened that database, it returns null, so any caller that wraps it in a using block gets nothing. I will make it behave like tempdb: create a new context on every read whenever SystemDatabase is non-null, set its CommandTimeout, and leave disposal to the caller. I keep the null-SystemDatabase case returning null. Callers that relied on null meaning "reuse sysdb" probably need a look, though they already had to handle null.

The user-data reader filters on UserName and key but guards on Operator, so a null Operator gives null even with UserName set. I will guard on UserName, since that is the value the query uses. The system-data save path looks up by TYPE, KEYFIELD and SUBKEY only, so its Operator check gets dropped and only sysdb stays required. A test should build a helper with no operator and check three things: getUserDataAsync returns the row and sends OP2 and the key as parameters, saveSystemDataNoDAsync issues an INSERT into SYSTEM with the four values, and tempsysdb is non-null and not the same object as sysdb after sysdb has been used.